When order detail parsing in the d-shopping scraper is called without an existing order item, a null is put into the working list as if it were a real item. Parsing should handle this case cleanly and return nothing when the page has no products, such as an error page.

Right now `ParseOrderDetailAsync` wraps the incoming item in a one-element list with a null-forgiving `item!`. It hands that list to `ParseOrderDetailHtml` and returns `FirstOrDefault() ?? item`. When the caller passes null, the list holds a null entry. Any code in `ParseOrderDetailHtml` that reads or updates the first existing entry would probably dereference it. The comment calls this pass-through intentional, but that only hides the problem.

I want a null item to start an empty list instead. A page with no products then leaves the list empty, `FirstOrDefault` gives null, and the fallback returns the same null item. A non-null item behaves as before. I still need to check how `ParseOrderDetailHtml` deals with an empty list when products are found. I will update the comment so it describes the new behaviour.

The d-shopping parser test becomes async. It pins the case down by calling the method with an error-page snippet, "画面遷移に異常がありました", and a null item, and asserting the result is null.